The ruler guide type and the document settings type are known in the code by short, meaningless names. Anyone reading the guide editing code (moving, removing, locking and unlocking guides, building the global guide list) or the printable page length calculations has to look the types up to know what they hold. The same is true wherever document data entries are compared. I want these types to carry clear, descriptive names everywhere they are used, so the code explains itself. Behaviour must stay exactly as it is, and the project must still build.

Here, EGvO, MGv2, JGvg and aGvq take ruler guides typed as iIM.AIs, in EGvO paired with an int through Kdn.rdV. Each one wraps them in an ecI.Hc9 edit with the matching RulerGuideEditType (Move, Remove, Lock, UnLock) and passes it to SGpA. eGCV and sGCp read Client.DocumentSettings into a local typed FDk.BDA. They pick the page width or height depending on Portrait, subtract the margin, and multiply by PrintResolution. The global guides are collected into a List<iIM.AIs>. Nothing about this logic is wrong. The trouble is that iIM.AIs and FDk.BDA say nothing about what they are, so the code around them is harder to read than it needs to be.

I want to give the types real names: RulerGuides.RulerGuide for the guide and Quaratia.Core.Document for the settings object. Elsewhere, prNw.QrNW becomes DocumentDataItems.DocumentDataEntry. I could add a using alias in each file instead, which is less work. But the type would still be known by its old name in signatures, generic arguments and tooling, and every file would need its own alias. Renaming the type and updating every reference gives one name everywhere. I'm also leaving the method names (EGvO, eGCV and the rest) alone for now, so this step stays a type rename only.

The reference changes have to land together, because a leftover iIM.AIs anywhere will stop the build. That covers the merge code in gD8, which walks source and original guides, looks them up with JgyX and builds the added and removed lists. It covers the Hc9 edit in ecI, whose lists, Kdn.rdV<…, int> move pairs and Kdn.rdV<…, bool> lock states are all typed on the guide. It also covers the guide zone view in kQu, which uses a Dictionary keyed on the guide and stores a guide per zone. I need to catch generic arguments and delegate types too, such as kHp.VHP<…, bool> and the n2EQ<…> calls, not just variable declarations. Other files probably refer to these types as well and still need a search. If RulerGuide is a class, a dictionary keyed on it hashes exactly as before, since only the name changes.

Nothing observable should change, so the main check is that the solution compiles with no reference to the old names left. Beyond that, tests should show that a guide move, remove, lock and unlock still apply and roll back as before, including mixed lock states being restored per guide. They should also show that eGCV and sGCp still return the same lengths in portrait and landscape for a known page size, margin and resolution.